The GroupType enum gives many kinds several names, for example StructureDelivery beside StructureDeliveryGroup, ProductionGroup beside Production, and Purchase or Supplier beside SupplierGroup. Readers cannot tell whether two names mean the same kind, and switches can look wrong or redundant. Each kind should have one name, used the same way everywhere, with no change to which fields the project screens show for each group type.

The field-visibility converter maps a parameter name to a check on the group type. ScheduledDate is shown for Delivery or StructureDelivery. CompletedDate, WorkStation, LaborCostScheme and CuttingSortFile are shown for StructureDelivery. Description is shown for ProductionGroup, and Supplier for Purchase. Each of these is only an alias in GroupType: StructureDelivery equals StructureDeliveryGroup, ProductionGroup equals Production, and Purchase equals SupplierGroup. When the enum drops its alias block and keeps one name per kind (plus Invoice and Unknown), these references stop compiling. So I point each comparison at the name that remains: StructureDeliveryGroup, Production and SupplierGroup. Delivery is the name that remains for its kind and stays as it is. Because every alias has the same underlying value as its target, each branch returns the same result it does today. No visibility changes.

I could keep a few aliases so that fewer files need editing. That would leave the ambiguity the cleanup is meant to remove, so I rename every use. That includes the metadata lookup, the import service, the tree-view template map and the tree builders, which use names such as DeliveryGroup, StructureBandingPackGroup, ProjectDelivery and Supplier. Anything else that still uses a dropped name will fail the build. XAML or other string-based references do not fail the build, so they probably need a separate search. A test should check, for each parameter name, that the converter returns true for exactly the same group types as before, especially the structure-delivery-only fields, Description and Supplier.